The console tests include a case that claims to cover StepMove, the tuning page's step, but it never runs StepMove or TuningMoveExecutor. It only powers an axis in direct-position mode, writes a new set position and waits for the axis to arrive. That misrepresents what the suite covers, so the test should go. Coverage reports should not suggest the step is tested.

The test AStepMovesTheAxisByItsAmplitudeAndLeavesItStanding takes the second bus axis, switches it to McControlMode.modeDirectPos and powers it. It then sets ControlStatus.SetPosition to the actual position plus 10, waits until ActualPosition is within 1e-6 of that target, and asserts that IsRunning is false. Its own summary explains why it stops there. StepMove records the step through IScopeVM, whose members declare System.Windows.Visibility. TuningMoveExecutor switches modes through ControlModeSwitcher, whose prompt returns MessageBoxResult. Mono has neither type. So none of the tuning code under the test's name runs. What remains exercises the axis model and the runtime's position loop, which are a different subject. Keeping it under a StepMove name suggests coverage the suite does not have.

I could rewrite it to call into StepMove, but that needs the WPF types to load, which they cannot under Mono. I could also rename it as a plain direct-position move test, but a bare set-position round trip adds little on its own. Removing it is the honest choice; the step itself stays a gap documented as untestable here. Math.Abs was probably the only use of System in this file, so that using goes with the test. I should build the file to confirm nothing else needs it. The surrounding tests, such as the axis matching checks and the SDO read, stay unchanged, and no new test replaces this one.